On the route sales screen, if I pick a product, type a non-numeric quantity such as "x" and press Enter, I get the warning. When the quantity box gets the focus back, the screen breaks. I then cannot correct the quantity to a valid number and see the total update. The quantity box should simply take the focus again so the sale can go on.

TextBox1_GotFocus checks that exactly one item is selected in ListView1 (ListView1.SelectedIndices.Count == 1). It then sets ListView1.FocusedItem.Focused to false. After the warning box closes, FocusedItem can probably be null even though a selection remains, so this throws. The check counts selected items, so SelectedItems[0] must exist. I will clear Focused on that item instead. A plain null check on FocusedItem would hide the crash, but it would skip the very step the handler exists to do.

To pin this down in a test, I must answer the warning from inside its modal loop with WhenShown<Form>. But the sales form is itself a visible Form, so the helper could grab it first. I am adding an optional class-name filter and passing "MessageBoxForm". The test picks product 0 and enters "x", then presses Enter and asserts that the warning showed. Then it raises GotFocus, enters "2", presses Enter, raises LostFocus, and expects Label8 to read "$240.00".